The voucher form code is hard to read and maintain. Every access to a detail grid wraps the element in an explicit C1FlexGrid cast, even where the grid list already holds C1FlexGrid objects. Some Enabled flags are set with ternaries like "condition ? true : false" or "condition ? false : true". This noise hides what each statement does and makes the currency-display and edit-lock logic tedious to review. The wanted result is the same runtime behaviour, written plainly: grids used directly and boolean conditions assigned directly. This is a readability cleanup only.

The lock/unlock routine does several things. When the voucher is read-only, it loops over voucherlib.voucherlib.ListGridDetails and sets AllowAddNew, AllowEditing and AllowDelete to false on each grid. In the editable branch it sets them to true. That branch also enables the header fields, with txtNgay_Ct tied to boDmct.M_Ngay_Ct being 1 and txtTy_Gia tied to the currency differing from the M_MA_NT0 option. The currency routine restyles the first detail grid's gia_nt, tien_nt, ck_nt and thue_nt columns, changes their captions, and shows or hides the tien, gia, ck and thue columns. Every one of those grid accesses goes through ((C1FlexGrid)ListGridDetails[i]), which makes the lines twice as long as they need to be.

Sibling code in the project is getting the same treatment. The form setup casts to Control to set Name, Top, Left and Anchor, and the save check casts to C1FlexGridBase before Select(1,1). Both are becoming direct calls, which only compile if the element type is C1FlexGridBase or something derived from it. That alone does not show the casts here are redundant, so dropping them as a pure tidy-up still depends on the declaration. I should still confirm that the declaration of ListGridDetails really carries that element type. If it does not, these direct accesses to Cols, Styles and AllowAddNew will not compile.

For the boolean ternaries, "M_Ngay_Ct == 1 ? true : false" is exactly "M_Ngay_Ct == 1". For the currency check, "Ma_Nt == Options.Str(\"M_MA_NT0\") ? false : true" is exactly "Ma_Nt != Options.Str(\"M_MA_NT0\")". C# string != is defined as the negation of ==, including when either side is null, so no edge case changes meaning. The same simplification applies to the st_recalc == 1 arguments passed to Get_Ton13 in the detail-line code. I considered keeping the casts but hoisting the grid into a local variable. That would shorten lines too, but it adds a new name and still keeps a cast that does nothing. Removing the cast keeps every statement recognisable against the old text and is the smaller step.

Nothing about ordering changes. Ma_Gd_Refresh still runs last in both branches, so any enabling it does still overrides what came before. The column captions still come from the same Message.Str codes, and the foreign-currency branch still substitutes ma_nt into the {0} placeholder. Hidden columns are still hidden only in the base-currency branch.

Other files need the same cleanup so the style stays consistent. The form setup drops its Control casts. The save check drops the C1FlexGridBase cast, the C1Combo casts on cboAction and txtStatus, and a redundant ToString on curVoucherID and ma_vt. That last removal relies on those being strings already, which is worth a glance. UpdateTotal has similar casts on the total text boxes. Other callers of ListGridDetails elsewhere in the project probably still cast, which is harmless but worth sweeping later.

A test should pin down that the behaviour is identical. Putting the form into read-only mode should leave every detail grid with AllowAddNew, AllowEditing and AllowDelete false, and edit mode should set them true. The txtNgay_Ct Enabled state should follow M_Ngay_Ct, and the txtTy_Gia Enabled state should follow whether the currency equals M_MA_NT0. Switching ma_nt between the base currency and a foreign one should produce the same column styles, captions and visibility as before.